The data executor registers and dispatches its operations with bare integers (6, 7, 8, 9, 26, 17, 18, 22, 23, 24). A reader can't tell which number means "add data record" or "duplicate data section" without cross-referencing elsewhere. A mistyped or renumbered code would fail silently, with a query going unhandled. Other parts of the project already refer to operations by symbolic name. This executor should do the same, so that registration and dispatch read clearly and stay in step with the shared definitions. Behaviour must not change: every operation must still reach the same handler.

Right now `initialize` creates a `CDataCollector` and calls `addOperationCode` with ten literal integers. The switch in the execute method matches `query.OperationCode` against the same literals: 6 goes to `addDataRecord`, 7 to `addDataRecords`, 8 to `getRecords`, 9 to `removeAllRecords`, 26 to `removeRecords`, 17 and 18 to the relative-time greater and lower lookups, 22 to `getAllData`, 23 to `setAllData`, and 24 to `dublicateDataSection`. Nothing in the code ties those numbers to meanings. Other code already uses `(int)QueryCode.RESET_UNDO_REDO_STACK` and `(int)MessageCode.QUERY` from `telrara.Info`, so this file is simply behind.

The fix is to import `telrara.Info` and write each code as a cast of the matching `QueryCode` member. I'm keeping `addOperationCode` and `OperationCode` as ints rather than changing their signatures to take the enum. That would ripple into the base executor, the message bus and every other executor. Casting at the call site keeps this purely cosmetic. The casts are constant expressions, so they are still legal as case labels.

The main risk is mapping a name to the wrong number. I'll check each member's value in `QueryCode`. Two need care: `REMOVE_RECORDS` has to be 26 while its neighbours sit at 6–9, and `DUBLICATE_DATA_SECTION` keeps the existing misspelling to match the enum. Distinct enum values also guarantee no duplicate case labels, and the compiler enforces that. The same conversion should be made in the other executors: the object-deletion, window, update-check, long-operation and model executors. The numbers left for `CQuery(4)` in project setup, for `CQuery(1, ...)` in the model executor, and for `MessageBus` sends and subscriptions (1, 14, 16, 17, 18, 27, 28) should be swapped too, using `MessageCode` where the value is a message rather than a query.

A test should send a query for each of the ten codes and assert that the executor claims it and calls the expected handler. It should also assert that each `QueryCode` member used here has the integer value the old literal had, so a later reorder of the enum shows up at once.